On the settings and export screens (jobs 6 and 11), the length unit choices come out as the wrong units. "Foot" is treated as US survey feet, and the decimal-foot choice gives a value the conversions don't recognise. Foot should mean international feet, decimal foot should mean US survey feet, and metre should mean metres, so that stored and exported lengths are correct.

The `DistanceType` enum has several alias names that point at the real units. Right now `SURVEYFOOT` is an alias of `us_ft`, and `SURVEYFOOTDECIMAL` is the bare value 4, which is not one of the known units. The length labels probably reach these names when `GetLengthType` parses them: `Length_Foot` becomes survey feet, and `Length_FootDecimal` becomes a value no conversion handles. I'll fix the enum rather than the parser, since the parse path already works by name. `SURVEYFOOT` becomes `ft_int` and `SURVEYFOOTDECIMAL` becomes `us_ft`, with a comment tying them to the labels. The name `SURVEYFOOT` now reads oddly for international feet. Any other code or stored data that uses it by name or by value would shift, so that needs a look.

The test should read the real label strings through the app's resources with the existing `ParseLabels` helper. It should assert that `Length_Foot`, `Length_FootDecimal` and `Length_Meter` give `ft_int`, `us_ft` and `Meter`, in that order. That pins the mapping end to end, including the resource text, not just the enum values.